Several HUD and upgrade-screen regressions have no tests covering them. When a popup is reused before its Cleanup finishes, the label can keep the enlarged scale or colour from the old message. The "Critical!" and "Bullseye!" popups load their textures but leave them hidden. The upgrade display and the weapon level dialog also need checking: the kills progress bar should show the right fill, and it should still be there after an earlier dialog. These tests should fail if any of this breaks again, so players keep seeing correct feedback during a round.

In HudPopup.Show, reusing a visible popup calls StopCoroutine("Cleanup") so the old timer cannot hide the new message. Cleanup is also what puts the label's scale and colour back, though. Stopping it leaves the label with whatever the previous animation set. I am fixing that in HudPopup by restoring origSize and origColor next to the StopCoroutine call. In the same file, the "Critical!" and "Bullseye!" branches set specialText.enabled to false while their comments say "use image now". The texture loads and is never shown, so I am setting enabled to true in both branches.

The existing popup test calls Show once with Vector3.zero and checks the label text and the score. That never exercises reuse, so I am changing it to two calls on the same popup at a non-trivial world point. The first call, "+40x", checks the position Show returns. It should be the main game camera's viewport point mapped through the UI camera, with z flattened to 0. I still need to confirm that Show actually returns that value. The second call, "+10x", happens while the popup is still up. It checks the text and that the label's localScale is Vector3.one * 2 and not some leftover value. The score check after stepping 1.6 seconds stays in the same 50 to 70 window, because +40 and +10 together make the 50 the old single call gave. That also shows the cancelled Cleanup did not drop the first award.

In the special-text test, I am asserting specialText.enabled right after each of the two Shows. As things stand those asserts would fail, so they guard the enabled-flag fix directly. The existing checks on the ComboTexture name, and on it being disabled after 1.1 seconds, remain.

On the upgrade side, the TNT test should pin KillsNeededToLevel at 1 before the single Kill that moves the level from 0 to 1. That ties the level-up threshold to what the display reports. The display test builds its widgets by hand, so I am adding a UISlider wired into killsProgressBar. It should be active and read 0.5, the same fraction ring2 shows. I want both checks, because a bar can be filled correctly and still sit inactive.

For the unlock dialog, the risky case is the dialog having been used before. I am showing a Bucks level dialog first and dismissing it with the ok button, then running the pending TNT unlock. After that, Level1Group/Bar should still be present. The path being taken there probably hides or reparents the bar, and it still needs a look. The existing subtitle, icon and pauseBearMovement asserts stay as they are.

Separately, SceneManager is getting the loading slider fix. The slider value now takes progress directly and no longer multiplies it by 100. A request made while the loading panel is up but before the async load starts now returns early. Those changes are covered elsewhere and do not touch this file's tests.